The 3604 response model carries two event-list classes, the pre-settlement fund list and the review-opinion list, and today each declares the same long run of string properties by hand. The two copies can drift apart when a field is added or renamed in only one. I want the fund list to keep exactly the fields it has now, with one definition shared with the opinion list, so that reading a 3604 response fills both the same way.

Right now I3604PresetlInvyEvtList declares its own list of string properties: appy_chk_setl_list_opnn_id and setl_id, the opnn_* and crter/opter fields, drg_pre_setl_invy_id, fund_pay_type, fund_payamt, exit_type, fund_cap, over_fund_cap and more. The class just above it, which I take to be I3604AppyChkOpnnEvtList since it also ends in over_fund_cap, probably declares the same set. Rather than keep a second copy, I make the fund list derive from the opinion class and leave its body empty. I keep it as its own class, not a using alias or a swap of the element type where it is used, so every reference to I3604PresetlInvyEvtList still compiles unchanged. The doc comment should say it has the same fields as the opinions. This is the same cleanup as pulling the four copies of the form-text helper in the tests into TestForms.FormText.

Before I rely on inheritance, I need to check the opinion class property by property: every name and type has to match, or a field silently stops filling. Inherited public properties should still serialize and deserialize, though the property order in the output may change, and any code that tests for the exact runtime type could now treat a fund-list item as an opinion. That still needs a look. A test should deserialize a sample 3604 payload and assert that fields like drg_pre_setl_invy_id, fund_payamt and over_fund_cap come through on the fund-list items.